Pressing Enter can fire a text box's Confirm action more than once in a single frame, because the GUI is drawn several times per frame. The confirm handler ends up running twice. Enter should trigger Confirm only once per frame per text box, whether or not the field has focus.

In the text box's draw code, Enter is checked with Input.GetKeyDown for KeyCode.KeypadEnter or KeyCode.Return, and a non-null Confirm is called. This happens whether or not the field has focus, as the comment says. GetKeyDown is a per-frame query, so it returns true on every GUI pass within the frame the key went down. When the element is drawn more than once in that frame, which Unity's OnGUI does for layout and event passes, Confirm fires once per pass.

I'm adding a per-instance confirmedFrame field that starts at -1, so the first frame is never blocked. The check will also require that confirmedFrame differs from Time.frameCount, and it stores the frame count before calling Confirm. I considered filtering on Event.current.type, but the frame guard doesn't depend on which pass comes first. A test should press Enter, draw the box several times in the same frame and expect one Confirm. It should then expect one more Confirm on a later key-down frame.